Result tables in the generated reports can break across a page boundary, leaving a header or a few rows stranded on one page and the rest on the next. Each table should be laid out as one block, so the output is readable and consistent across report types.

Today this method appends its rows and then calls AutoReportModule.WriteTable once, after the loop, with a fixed set of layout arguments: Left defaults, BlockKind.Default2, double precision and the usual spacing values. Nothing in that call asks for the table to stay together, so the page break falls wherever the rows run out of room. The same call, with nearly identical arguments, appears in the regression, Weibull and hypothesis writers. I am routing all of them through one entry point, ApplyKeepTogetherLayout, instead of adding a flag at each site. That keeps one place for the behaviour, and the argument list stays exactly as it is.

The table is still written even when the loop produces no rows, so the new path has to handle an empty table without failing or adding a stray blank block. I still need to check for any other WriteTable callers in the project. A test should put a multi-row table near the end of a page and confirm it moves to the next page whole. It should also cover the empty-loop case.